Several calculations in this data helper (the RO stage feed flow conversion, the filter viscosity, the per-stream water mass flow and the stream 55 blended flow) name the chemistry helper class by its full namespace path at every call. Other helpers in the file, such as CalcsHelper, RODataHelper and StreamsHelper, are called by their short names. The project's naming is being reorganised so that code compiles against the names the forms and reports use. These calls should resolve through the file's imports in the same way. The calculated densities, viscosities and flows must come out exactly as they do now.

The file calls three chemistry routines: CalculateGramSolutePerKgWater, WeightPercentSolute and DensityFromMolal. Every call is written as AppUI.ChemistryHelper.Chemistry.Method. The results are used in four places. The first is the RO stage feed flow, which is divided by density and by (1 - soluteWt/100). The second is the Viscosity call that feeds the filter pressure drop. The third is the per-stream weight inside the loop over streamNum. The last is the flow assigned to WinflowsData.streams[55]. The rest of the file uses short names for CalcsHelper, RODataHelper and StreamsHelper. These fully qualified calls stand out, and they probably tie the file to one namespace path while other files are reorganising which names exist where.

The fix is to refer to the class as plain Chemistry at each of these sites and let the file's using directives resolve it. I prefer this to adding a namespace alias or keeping the long path. It matches how CalcsHelper and StreamsHelper are reached, and it keeps the arithmetic lines short enough to read next to their comments. I still need to check the file header to confirm that a using for the namespace holding Chemistry is present, and to add one if not. I also need to confirm that no other type called Chemistry is visible from AppUI.Data. An ambiguity there would turn a cosmetic edit into a build break, or worse, silently bind to a different class.

The arithmetic itself must stay untouched. The casts to float stay where they are. The order of operations stays the same: WeightPercentSolute wraps CalculateGramSolutePerKgWater, and its result goes into DensityFromMolal together with Globals.Temperature. The flow expressions that use those values also stay as they are. I am not touching the stream 55 block beyond the name change. It computes wtd and specDens from the ions variable, and its comment notes that those ions come from the last stream in the loop rather than the blend. Whether that is right is a separate question and does not belong in this change.

The other files in this reorganisation add short names that forms and reports expect. Units, FluxUnit, MeasureUnitType and ConstituentsHelper map onto UnitHelper and StreamsHelper IDs. Enums.StreamEnum and ElementType serve the error checks. UnitHelper gains a Unit enum and UnitFluxType. None of that changes what this file computes. It does mean I should compile the whole project afterwards, because any new type name could collide with something this file imports.

For testing, the main check is that the project builds with every Chemistry reference resolving to the same class as before. Beyond that, a regression test should fix a known ion composition and temperature. It should then assert that the feed flow conversion, the viscosity and the stream water mass flow match their previous values exactly. The comments give handy anchors. A 3.5 wt% solution should scale by 1/(1-0.035). A volume of 100 at density 1.02 with 3% solute should give 98.94.